The file service hands a file out and deletes it even when the caller passes an empty session token. Downloading or deleting should require the session's current token, so that only a logged-in session can read or remove stored files.

The test logs in and checks the returned token, but it never stores it in the session. After that it still calls DownloadFile and deletefile with globalvar.cct.token, which may now be the token from before the login. If the service starts checking tokens, that stale value could fail. So right after the login assertions I store ok.token into globalvar.cct.token, because a new login replaces the session's token. Then the later calls carry the token the service actually issued.

In the file round trip, the test downloads in 128 KB chunks and compares the bytes. After that I try the same download and delete again with an empty token. I expect the download to return null filedata and deletefile to return -1. Then the real delete with the session token still has to return 1, and the file length has to read back as 0. That proves a rejected call left the file in place. The server-side check for this still needs writing or a look.